The polarity-marker, assembly-drawing and component-outline routines in this calculation module still refer to layers by bare names (Silk, Assembly, Component) and to settings through outside enum types (LP_Istr.EnumUnits, LP_Istr.EnumPadViewerParams, PolyLibUI.PadShapeInt). The rest of the calculator now uses the project's own LayerNumber, pad-shape and setting enums, so this module no longer matches them. Bring it in line, so that silk markers, assembly markers, pad boxes and body outlines land on the right layers and the unit, pad-shape and lands-on-assembly checks give the same results as before.

Right now the module picks layers with unqualified identifiers. Every pin-1 circle or triangle in the silk routine goes to Silk. The assembly routine sends its markers, pad boxes and reference rectangle to Assembly. The component body and lead rectangles go to Component. Three decisions also rest on enums from other assemblies: the dot-diameter choice compares ThisDoc.Unit with LP_Istr.EnumUnits.Inches, the pad-box block checks LandsOnAssembly against LP_Istr.EnumPadViewerParams.Corners, and the rectangle-or-circle choice for each pad compares k with PolyLibUI.PadShapeInt.Rectangular. The "other" case also reads pin 1's Y through Pin.Item(...).

The neighbouring modules are moving to one set of names. Layers become LayerNumber.SST, LayerNumber.ADT and LayerNumber.Comp. Settings use enums like AsyMapTo, PolOrient and PthFabLevel. Once that lands, this module still names things that are going away, so it either stops compiling or quietly depends on types the rest of the code no longer shares. The fix is to qualify every layer argument the same way the other files do: silk artwork on SST, assembly artwork on ADT, body artwork on Comp. I'll keep the routines, coordinates and rotation angles (0, 270, 180, 90) exactly as they are.

I could define local aliases named Silk, Assembly and Component so that the call sites stay untouched. That would hide which layer is really meant, and it would drift from how the other modules now write the same calls, so I'll use the qualified names directly. For the pad shape I'll compare against PadShape.Rect, and for the lands-on-assembly setting against LndOnAsy.outline, since those are the project's own values. I still need to check that the numbers these enums carry match what ThisDoc.Proc.Setting.LandsOnAssembly and the pad-shape field actually store. If they don't, the box loop could switch on for the wrong setting, or round pads could get rectangles.

The unit check is the delicate one. The comment says units beyond inches use 0.127, so the test must still mean "unit greater than inches". I plan to compare ThisDoc.Unit with 1. That is only correct if inches is 1 in the numbering ThisDoc.Unit uses, so I need to confirm it before relying on it. A project unit enum, if one exists, would read better than the literal. For pin 1, ThisDoc.Comp.Pins.Pin is probably indexable directly now. Writing Pin(Pin1Loc) reads the same element, but I should check that the index base hasn't changed along with the type.

Some things stay the same and I won't touch them. The ReDim Preserve growth of LandPatrn.Artworks and LandPatrn.Comp stays, and so do the line widths: SilkLn is not involved here, and ThisDoc.Draft.AsyLn and 0.0 are unchanged. The box sizes reduced by AsyLn, the "T" and DimMod.Top view arguments, and the dimension block are also left alone. CreateCircle and CreateRect are called with the same arguments apart from the layer. I should grep the rest of this partial module for other uses of the bare layer names or of the LP_Istr and PolyLibUI enums, since the same problem would show up there.

A test should build a polarized part for each corner case and check where the artwork goes. The silk polarity circle or triangle should be on SST with the expected rotation. The assembly marker, pad boxes and reference rectangle should be on ADT. The body and lead rectangles should be on Comp. It should also cover the dot diameter for an inches unit versus a metric unit, check that rectangular pads get boxes and round pads get circles when LandsOnAssembly asks for outlines, and check that no boxes appear otherwise.